Reading takeoff objects fails when a column that the metadata marks as a quantity holds something that is not a number. For example, a merged row may carry "<MultipleValues>" under Area, and the reader then throws while building the object, so GetTakeoffObject and GetEditInfo break for that row. Such values should come through as plain properties holding the original text, while real numeric quantities on the same row should still become takeoff quantities. Both the synchronous and asynchronous read paths need this behaviour.

In the row-dictionary readers, which come in a Read form and a ReadAsync form, each key is checked against quantityMetadata. When a matching entry exists with a non-null SourceUnit, or the key's "Secondary" name maps to a "Primary" quantity entry, the code builds a TakeoffQuantity and calls Convert.ToDecimal(pair.Value) without checking the value first. A string such as "<MultipleValues>" makes that conversion throw. The exception ends the whole read instead of affecting only that one property.

I plan to add a guard to both quantity branches. It turns the value into a string with the invariant culture and requires decimal.TryParse with NumberStyles.Float to succeed. If the parse fails, control reaches the existing fallback that creates a plain Property, so the raw value is kept. I prefer this to catching the conversion exception, because control flow driven by exceptions is noisy and costs time on every bad cell. The same two conditions appear in both methods and all four need the change, or the async path will still throw. The invariant culture is important: a double such as 2.5 has to format and parse the same way under any thread culture. Nulls and DBNull produce empty strings, so they also fall through to a plain Property, which is probably fine.

The test should call both private static overloads that take IEnumerable<IDictionary<string, object>>, using reflection and picking the method by name. It should give one row where Area is "<MultipleValues>" and Length is 2.5, both described by quantity metadata. It should check that Area is a plain Property with the original string and that Length is still a TakeoffQuantity with the value 2.5m.